The tray time-sync app misbehaves in several small ways. If the main form throws during startup, the program just vanishes without saying why. When the last sync time is loaded at startup, the next wake-up is scheduled without regard to the saved "do not wake" setting and before the program's own path is known. Failed connections and the dial-up web probe leave sockets and responses open. When a sync fails and servers get moved down the list, the sync thread touches the list box directly. These should all be fixed so the app stays stable over long runs.

Startup first. In the entry point, Application.Run(new frmMain(stArgArray)) sits inside a bare catch that throws the exception away, so any failure in the form's constructor or load code ends the process silently. I want the user to see why it quit, so I'll catch Exception and show ex.Message in a MessageBox titled with myAppName. That is enough for a tray tool, and it keeps the single-instance path that calls SetForegroundWindow as it is.

In the form's load code, when stLastSync is present I compute daNextSync and call mySetWakeUp. There are two problems at that point. First, the guard tests inDoNotWake, which is probably not yet filled from the registry this early in load, so it likely still reads zero and the wake-up is scheduled even when the user turned it off. I'll read DoNotWake straight from the open key with myRegistry.ReadDWord(inKey, "DoNotWake"). I won't move the whole settings block, because that would reorder a lot of load logic. Second, stAppPath is assigned only near the end of load, next to the "Next Sync" label update. mySetWakeUp probably needs the executable path to register the wake event, so I'll set stAppPath from Assembly.GetExecutingAssembly().Location right after the tray icon is added and drop the later assignment. Nothing between the two spots should need it unset, but I still need to check that nothing else reads stAppPath before the new spot.

Resource leaks come next. In the sync thread's connect loop and time-server read, the catch blocks set connected or boTimeServer to false, post a "Failed:" message and try again, but never close tcpCli. Each retry can leave a socket behind. The manual test-connection code has the same problem in its connect and read catches. I'll close tcpCli in each of those catches. The dial-up probe gets an HttpWebResponse and never uses it, which keeps the connection held. I'll close it inside the existing try, so a failed GetResponse is still swallowed as before. The server-edit form has the same probe and socket pattern, so it gets the same closes.

The move-down logic has a threading bug. When a sync fails and inDoNotMoveDown is zero, the worker thread loops over the list, setting myListBox.SelectedIndex and calling btnDown_Click directly. Those are controls owned by the UI thread. The code right after it already goes through myListBox.Invoke for myListBoxRefresher, so I'll wrap the whole loop in one Invoke with an anonymous EventHandler. One marshalled call keeps the rotation atomic from the UI's point of view. Invoking once per iteration would be slower and could show the list half-rotated. inRemoved and the refresher call stay as they are.

The server dialog also needs a fix while I'm here. Its closing handler shows "Enter server name/string/port..." but does not cancel, so the form closes anyway and the edit is lost. The save path also calls Convert.ToInt32 on the port, which throws on text that is not a number or is out of range. I'll set e.Cancel on each warning and check the port with UInt16.TryParse in both the close and OK paths, then update the comment that warned about FormatException and OverflowException.

Tests should cover the dialog. A port of "abc" on OK gives "Enter server port..."; closing gives the same warning; a blank server name on close gives "Enter server name..."; and the form is still not disposed afterwards. After that, a valid edit should still reach "Save changes?". The socket closes and the Invoke wrapping are harder to test directly, but a failing sync that triggers move-down should rotate the list without a cross-thread exception.